The league results overlay has gaps in what its tests check. Nobody confirms that the league timer shows a day count when more than a day is left ("Ends in 2d 00:01:30"), or that this text stays frozen once the client goes offline. Nobody confirms that a two-digit final rank such as 12 reads "12th" on the stay screen. Coverage should sit at this user-facing level rather than in standalone utility checks.

The ResultsTests timer test currently sets the league end about 90.5 seconds past server time and checks "Ends in 00:01:30". It then resets the server, pumps until the manager is offline, pushes the end date an hour later, and checks that the text is unchanged. I want a day-scale case in the online phase. I'll add two days to EndDate, step the host, and expect "Ends in 2d 00:01:30". The offline check then has to expect that same "2d" string. The point is that going offline freezes the last shown value, so the extra hour must not appear. For the final rank, after the existing 3 → "3rd" check, I'll call InitLeagueEnd again with rank 12 and expect "12th". Twelve is one of the teen exceptions where a naive last-digit rule would give "12nd".

FoundationTests tested ConvertTime and GetLocalizedRank in isolation, alongside the GameData singleton and localisation lookup test. Those unit tests go away, so the overlay tests have to carry the day formatting and ordinal behaviour. The singleton test is dropped with them. I should probably check whether other tests still cover the singleton-on-awake behaviour and empty strings for unknown localisation ids.